Two tests look up controls on the dialogs they answer in a fragile way. One sees only top-level controls, so combo boxes inside containers are missed. The other repeats an ad-hoc nested lookup for the list box. Both should find controls wherever the form nests them, the same way the other test helpers do.

Today the combo-box test reads form.Controls.OfType<ComboBox>(), which looks only at the form's direct children. If the dialog puts its combo boxes in a panel or group box, they never show up in lists, and the assertions on text and items either fail or check less than intended. The preselection test goes down exactly one extra level with Concat/SelectMany to reach the ListBox. That is ad hoc and would break if the nesting got any deeper. TestHost already has a recursive All walker that Choose and Buttons use, but it is private, and Choose keeps its own list-box lookup inline.

I'll make All public and pull the lookup into a public TestHost.ListBox(form) that returns the first list box found. Choose will call it, and the new helper tests can reuse it. Each call site then uses these helpers instead of writing its own traversal. Keeping ListBox as First() is fine because these dialogs probably hold a single list. The behaviour to pin down is that the combo values and the preselected "DFHARBB-Application" are read correctly however deep the controls sit.